Backup and restore cannot currently be switched on when a user signs in and off when the session ends, and the WebDAV feature has the same gap. Both switches need to be resolvable through the application's dependency container so that session handling can use them.

The container module already registers the backup workers, the missed-backup checker and the WebDAV retry and connection providers. It has nothing that turns the backup-and-restore feature on or off for a session. I'm adding `BackupFeatureToggle` behind `IBackupFeatureToggle`. It wraps `IBackupAndRestoreStateContext`. Its `Activate` calls `Initialize` when the state is still `Disabled`, because that is also the state before the first initialize, and then calls `EnableFeature`. `Deactivate` does nothing when the state is already `Disabled`. Because the toggle holds no state of its own, I register it per dependency rather than as `SingleInstance`. That only works if the state context it receives is shared, and I still need to confirm how that context is registered.

I'm registering the WebDAV toggle next to the other WebDAV services. I use fully qualified `global::App.Core.WebDav` names, probably to avoid name resolution problems from inside `App.Core.Infrastructure`. A test should build the container and resolve both interfaces. It should also check that activating from `Disabled` initializes before enabling, and that deactivating from `Disabled` is a no-op.